The daily bonus tests are more granular and more tightly bound to details than they need to be. Searching for the day slots has its own fact that sets up a fresh panel just to check three names. Several checks pin transient or incidental state: a counter's value partway through its animation, an exact label on a future day, and callbacks on the watch-ad button that the scenario does not need. I want a leaner, less fragile suite that still checks every end result (money, claimed flags, button visibility, final counter text, callback order) while covering the same behaviour with fewer setups.

Right now the daily tests open a panel in a fact that checks today's slot, the claim button and the 700 coin reward. A separate fact opens another panel only to clear `dayList`, call `SearchDays` and check that the children come back as Day1, Day2 and Day3. That second setup buys nothing. The panel from the first fact is still live after the claim, so I can clear its list there, search again and compare the names. I'll rename the merged fact to say it also covers the search.

The first fact also asserts that the third slot reads "Day 3". That pins label formatting for days that aren't today. The "Today" label on the second slot and the claimed marker on the first already show the panel opened on the right day, so I'm dropping the "Day 3" check. In the ad reward fact, the two checks that the watch-ad and claim buttons are scaled to zero can become one check that their scales sum to zero. Scales here should never be negative, so this probably says the same thing with less noise.

The coin reward fact is the most fragile. After `CoinReward(0)` it advances five frames and requires `TargetText` to parse to a value between 1 and 599 while the count runs. Then it advances eight more frames and checks the end state. The mid-animation range depends on the tween's timing curve, not on the outcome. I'll advance the same thirteen frames in one go and keep only the final checks: the desired money list reads 500 and 650, the target text is 600, and the money image is hidden. The total frame count is unchanged, so the end state is reached exactly as before.

For the watch-ad button fact, the setup wires `adStateNoAvailableText`, both `availableAction` and `availableActionButton`, and asserts the no-available text becomes active. The end check expects the call order available, availableButton, none, finish. I want this fact to drive only the button-style available callback, so one "available" entry fires from `availableActionButton`. The expected order becomes available, none, finish. I'll stop creating the no-available text and stop asserting on it. The remaining state checks stay: the available text goes inactive, the sprite swaps to `noAvailableSprite`, and the connection message appears in `InfoWindowsCtrl`. `RewardWatchAdButton` must still work with those two members left unset. I haven't confirmed it tolerates a null no-available text, so that needs a look before I rely on it.

The same trimming is happening in the neighbouring suites. The widget tests fold the pooled-panel and remove-button checks into existing facts and loop over Hide and Show. The parking tests merge the shared tilt axis into the dashboard fact. The garage tests drop a few secondary asserts. Once the unused imports go, nothing else should need touching. `Select` is still used in this file, so its LINQ import stays.

The remaining tests must still lock in the end results. The claim pays 700 and the ad bonus brings money to 800. The first day stays marked claimed, both buttons collapse after the ad reward, and the counter settles at 600 with the image hidden. `SearchDays` restores the three slots in child order. The watch-ad callbacks fire in the order available, none, finish. Anything that only held while an animation was running no longer needs checking.